A few spots in the Mars firmware update code carry noise that hides what they do: a throwaway local constant just to pass a date parsing style, and casts to types the values already have. Tidy these so the code reads cleanly and no one wonders whether a conversion is doing something, while behaviour stays exactly the same.

In the header parsing, a local const dateTimeStyles is declared only to be handed straight to DateTime.TryParse, which adds a line without adding meaning. I can pass DateTimeStyles.AssumeLocal inline and keep the same invariant format info and the same 20-character slice. In the method that copies part of data into a MemoryStream, length is already an int (it is clamped with (int)data.Length and used as the stream capacity and loop bound), so the (int)length cast on the Copy call does nothing. At the end of the CRC helper, I return (uint)crc. That cast is redundant only if Crc32.GetCrc32 already returns uint, which I should confirm before dropping it. If that holds, the plain return keeps the same value.

I am leaving the other casts alone, such as (int)data.Length, because that one really narrows a long. None of this should change any output. Existing tests on header parsing, the copied bytes and the CRC value should pass unchanged, and the build itself confirms the types line up.